Two problems in the Bluetooth connection code. First, connecting to a device again without disconnecting in between attaches the adapter's connect, disconnect and connection-lost handlers a second time, so each event fires its handler repeatedly. Second, a device whose serial number has fewer than four digits makes building the display name throw instead of showing a name. The handlers should be attached only once per connection object, and short serials should still produce a readable name.

The connect path adds OnDeviceConnected, OnDeviceDisconnected and OnDeviceConnectionLost to CrossBluetoothLE.Current.Adapter after every successful connect, and only Disconnect removes them. If a caller connects twice, every adapter event runs the handler twice. I would rather not guard this with a flag, because it could get out of step with the real subscriptions. Removing each handler just before adding it is simple and idempotent. Removing a delegate that was never attached does nothing, so the first connect behaves as it does now. Disconnect still removes the handlers as before.

For the name, bytes 4 to 7 form a big-endian UInt32 serial, and byte 3 is a prefix character. The code then inserts a period at index 4. Any serial below 1000 has a string shorter than four characters, so Insert throws. I'll pad the digits on the left with zeros to four places before inserting. That keeps the "prefix + four digits + period + rest" shape, and a serial that is already long enough comes out unchanged. Serials of exactly four digits get a trailing period, which matches what the code does today. A test should check that a small serial such as 7 becomes the prefix followed by "0007." and that a longer serial formats the same as now. Checking the handler fix probably needs an adapter abstraction, so that still needs a look.